When a message with an attachment whose text ends in a line break is saved and parsed again, the attachment comes back without that final line break. Attachments should round-trip byte for byte, so a quoted-printable text file must keep its trailing CRLF.

Right now, saving a multipart message loads each body's data into the source lines and then writes the closing "--" + Boundary + "--" line directly after them. Per RFC 2046, 5.1.1, the CRLF before a boundary belongs to the delimiter. So when the data already ends with a line break, that break is taken as part of the boundary on parsing, and the content loses it. The quoted-printable decoder drops it too: ReadLine never returns an empty last line after a final break. The body text getter also needs care, because the joined source ends with a CRLF that should not be part of the body. That getter now trims it, but only when the text is longer than two bytes.

I will make AddBodyData report whether the data ends with a line break. It does so when LoadFromStream returns 0 and the stream is not empty, so empty data does not get a spurious blank line. When it does, I add one empty line before the boundary. This is simpler than changing the boundary writer. The decoder will switch to splitting on '\n' and trimming '\r' together with trailing blanks, so a final break survives. The `proceed` count then becomes text.Length + 1.

Tests should attach a UTF-8 text file that ends in CRLF and check that it parses back as quoted-printable with identical bytes. They should also check that quoted-printable text ending in CRLF encodes to "...end=09\r\n" and decodes back to the original.